The parameter for the initial state type in `AddMainEntityStateMachine` is misspelled as "inital". It is a small typo, but it makes the helper harder to read and search. It should be spelled correctly without changing how the state machine is set up.

`AddMainEntityStateMachine` adds an `EntityStateMachine` to the body prefab. It sets `customName`, then wraps `mainStateType` and the misspelled `initalStateType` in `SerializableEntityStateType`, and returns the component. The only problem is the spelling of the parameter name. That name appears in the signature and in the one assignment to `entityStateMachine.initialStateType`, so I rename it in both places to `initialStateType`, which also matches the field it feeds.

Positional callers are unaffected by a parameter rename. A caller that passes the argument by name, as `initalStateType:`, would stop compiling. I probably need to search the project for that named-argument form, though positional use seems most likely for a helper like this. Behavior stays the same, so no new test is needed. A build confirms the rename, and an existing body that uses this helper should still start in the same initial state.